Two bugs affect garnishment bookkeeping. When a payroll batch is recorded a second time, its earlier transactions still count toward the monthly totals used to compute the new withholdings, so employees can be under-withheld. Separately, marking remittance status adds the amount to an order's remitted total whatever the status, and again on each re-mark, so arrears shrink wrongly. Monthly totals should exclude the replaced rows, and the remitted total should grow only when a transaction first becomes confirmed.

In the recording path, the existing rows for payrollBatchId are passed to RemoveRange but only written by the single SaveChangesAsync at the end. Meanwhile the per-paycheck loop probably queries the database for month-to-date withholdings per order, and those queries still see the old batch's rows, so caps and limits are computed as if that batch were already withheld. Saving the removal right away, before the loop, makes later queries exclude them. The cost is that the removal and the new rows are no longer written in one save; if the later save fails the batch is left with no transactions. That is worth a second look, perhaps with an explicit transaction, but it is acceptable for the fix. The comment has to say the removals are saved first.

In the status path, every item whose order exists adds AmountWithheld to RemittedAmount, even for non-confirmed statuses and repeated confirmations. I capture whether the item was already Confirmed before overwriting its status, and skip the accumulation unless the new status is Confirmed and it was not before. Status and timestamp still update for every item. I am not reversing totals when a confirmed item moves back to another status; that stays as is. Tests should check that re-recording a batch gives the same amounts as the first recording, that confirming twice adds once, and that a non-confirmed status leaves RemittedAmount and OutstandingArrears unchanged.